The three-button MessageBox.Open overload uses opaque parameter names like btn1, btn2, btn3 and cb1, cb2, cb3. They are passed to Show in a shuffled order, so callers cannot tell which text or callback belongs to which button. Rename them to say what each one is, without changing behavior.

Today Open takes btn1, btn2, btn3 and cb1, cb2, cb3 and forwards them to Instance.Show as btn1, btn3, btn2 and cb1, cb2, cb3. The doc comment has to spell out the mapping: btn1 runs cb1, btn2 runs cb3, and btn3 runs cb2, is hidden when its text is empty, and closes like cancel. The crossed order is easy to get wrong, both when reading the forwarding call and when writing callers. Renaming to okText, middleText, cancelText and onOk, onCancel, onMiddle makes the intent visible at the call site and lets the comment describe buttons by role.

I keep the parameter order and types as they are. Reordering the strings or cb1 and cb2 would break every positional caller with no compile error, because the three strings share a type, as do cb1 and cb2. Renaming alone keeps positional calls working. Any caller using named arguments with the old names would stop compiling, so I still need to search for those. The forwarding call has to pass the same arguments in the same slots as before. A quick check that each button fires its matching callback pins that down.